The test that checks a failed update is never reported as finished mixes two scenarios, a dead server and a download that is not an archive. The dead-server case leans on how a refused connection surfaces through the download-complete event and its error, which makes the test harder to trust. The test should cover only the case where good bytes download but fail to unpack, and still confirm the old install is untouched.

Today the test is a theory run with serverUp false and true. In the false case it disposes the server before building the DownloadController. It then records e.Error from Fn_DownlaodCompleteEvent and asserts that error is null exactly when the server is up. Both cases then assert that Fn_FinishUpdate does not fire within two seconds and that app.txt still reads "old". The dead-server case depends on how the controller reports a refused connection: whether the complete event fires at all within 30 seconds and whether it carries an error. That is a different concern from the unpack failure the test is really about, and it probably makes the test fragile. The error assertion adds nothing for the unpack case, where the download itself succeeds.

I'll turn the theory into a single fact for the unpack failure and rename it to match. I'll drop the server.Dispose branch and the error capture, and have the complete handler only set the event. The core checks stay: the download completes, Fn_FinishUpdate never fires, and app.txt is unchanged. The comment above the test needs the same narrowing. Any coverage for the unreachable server would need its own test. I'm keeping the Fn_DownlaodCompleteEvent spelling because the test has to call it by that name.